The desk name goes stale. If the first report after plugging in a dongle fails, for example because the server is down, the name is never looked up once the server is back. Swapping directly to another dongle also keeps the old desk's name. The shown name should always match the dongle that was last reported successfully.

Today the desk-name lookup in the success path runs only when a dongle is present and previousDongle is null. That condition catches only the moment of plugging in, measured against the previous update attempt rather than the previous successful sync. If the first report fails, a later successful update probably sees previousDongle as non-null, so getDeskNameByDongleId is never called and the name stays null. A direct swap from one dongle to another is never null-to-something either, so the old name remains.

I'll keep a lastSyncedDongle field and assign it only after a successful sync. The lookup then runs whenever the current dongle is non-null and differs from it, compared with String.Equals so nulls are handled. The reset-to-null branch stays as it is. The test should pin down three things. With the server down first and started afterwards, the name must resolve to "Desk 1". Replacing DONGLE_1 with DONGLE_2 must give "Desk 2". The update counts and the release of SERIAL2 on removal must still hold.